The grid control only draws cells and moves the current cell, which isn't enough for a data-aware grid built on it. A data grid needs to edit the current cell in place, through `EditorMode` and `InplaceEditor`. Users expect to widen or narrow a column by dragging its edge in the title row when `goColSizing` is on. A column whose width is below zero should be hidden entirely: not drawn, not hit by the mouse, and taking no room. Today none of this works: the sizing state is never detected and a negative width is treated as real space.

Right now `TCustomGrid` does its geometry by adding each column's width plus `FGridLineWidth`, both in `ColLeft` and in the `VisibleColCount` loop. A negative width therefore shifts later columns left instead of dropping the column. `MouseCoord` and the paint loop only skip columns that are scrolled off between the fixed ones and `FLeftCol`. `CellRect` returns a rectangle for any column in range. `FocusCell` clamps the target to the selectable area, asks `SelectCell`, and then scrolls `TopRow` or `LeftCol` itself. `CalcSizingState` is a stub that always reports `gsNormal` with index -1. `MouseDown` goes straight to `MouseCoord` and focuses the clicked cell.

The missing pieces are substantial: an in-place editor, tab stops, a shared move routine, and mouse sizing. Stuffing them into this file would bury the painting and geometry code. So I'm making `TCustomGrid` partial and putting the editor and movement code in a second part. This file keeps the geometry and gains only the hooks those features need.

For hidden columns I'm using width below zero as the marker. I'm adding one helper, `ColExtent`, that gives zero room for such a column and width plus line otherwise. `ColLeft` and `VisibleColCount` accumulate through it, so the column after a hidden one starts exactly where the hidden one would have. `CellRect` returns an empty rectangle for a hidden column. That matters beyond painting: the editor's update routine hides the editor when the current cell's rectangle is empty, so an editor can't float over a column that isn't there. `MouseCoord` and the paint loop both skip hidden columns, so they are never drawn and never returned as a hit.

`FocusCell` becomes a call to `MoveColRow(ACol, ARow, true, true)`. The keyboard, the editor and descendant grids then move the current cell through one path. The body is carried over unchanged: same clamping, same early return when the cell doesn't change or `SelectCell` refuses, same scrolling. It just sits behind a `Show` flag, so callers that don't want scrolling can skip it. I prefer this to leaving the old body in place and duplicating it in the new routine, because the two would drift.

For sizing, `CalcSizingState` now fills `FixedInfo` through `CalcFixedInfo`. It only considers column sizing when `goColSizing` is set and Y lies above the fixed rows' boundary. Then it walks the columns, takes each `CellRect(c, 0)`, skips empty ones (hidden or scrolled out), and treats X within 2 pixels of the right edge as a hit. It records the index, the edge as `SizingPos`, and the offset from the mouse. On two close edges the first, leftmost match wins. With no fixed rows the boundary is probably zero, so nothing sizes, which is what I want. `MouseDown` tries `StartSizing` first for the left button. If that takes the click, it calls the inherited handler and returns without focusing a cell, so a drag on a title edge doesn't also move the current row.

A test should pin down these behaviours:
- A hidden column yields an empty `CellRect`, and its right neighbour's left edge equals the hidden column's would-be left.
- `MouseCoord` never returns a hidden column.
- `FocusCell` still clamps and scrolls the target into view as before.
- A left press within 2 pixels of a title edge with `goColSizing` set enters column sizing and leaves `Col` and `Row` untouched; without the option, the press focuses the cell as usual.
- Turning `EditorMode` on shows `InplaceEditor` over the current cell with that cell's text.